In the skill lottery results code of CGNCharUI, the local variable holding the leftover card count is named `numdraws`, yet it counts misses, as the comment above it explains. The name misleads readers. It should be renamed to match its meaning, with no change in behaviour.

The code computes the count by starting from total and subtracting the number of skills in getskills (zero when it is null), then totalpotions, then getgold divided by c_SkillLotteryRank5Gold. If the result is positive, it appends one result entry with skill code, potion item code and gold all zero, and m_Num set to that count. The comment calls this the "x 3" misses entry. Calling it `numdraws` suggests all cards drawn, which is really `total`, so anyone reading it could easily mix the two up.

I'll rename it to `nummisses` at its declaration, in the `> 0` check, and in the m_Num assignment. The arithmetic, the condition and the entry's fields stay exactly as they are. The variable is local, so nothing outside this method depends on its name. A test, if any, should just confirm the example still holds: total 10 with three skills, two potions and two gold units yields one zero-coded entry with m_Num 3, and no entry when the remainder is zero or less.